Generated indexed names come out wrong for plural field names. CreateName turns "Regs" with index 2 into "Res2": it drops the wrong letter. The trailing "s" should be dropped instead, giving "Reg2". Names built from memory fields would then read correctly.

CreateName has three branches. For index -1 the doc says it returns the name unchanged. For a name that does not end in "s" it appends the index. For a name that ends in "s" it removes one character at Length - 2 and then appends the index. That position is the second-to-last character, not the trailing "s". So "Regs" becomes "Res2", and the doc comment even describes this as intended. The intent is clearly to singularize, so I am changing the removal position to Length - 1 and updating the comment to say "Regs" gives "Reg2".

Edge cases: a bare "s" would make the current code remove at index -1, which probably throws. The new position gives "" plus the index. A name like "Address" becomes "Addres2", which is acceptable under this simple rule. The EndsWith check is case-sensitive, so a trailing "S" is left alone. Anything that stored or compared the old misspelled names still needs a look. A test should pin "Regs" with 2 to "Reg2", a name without "s" with 3, and index -1.